The report and service query builders get their database-dialect pieces, such as the NVL function name and the current-date expression, from a helper class called `MilaRo`. The name says nothing about what the class does, so anyone reading a query has to go and look it up. We want every query builder to reach these dialect helpers under a name that plainly says they are database syntax. This includes the commission report, the underwriting sheet, the settlement report and the posting service. The generated SQL must stay exactly the same.

In the commission report, the `_cmd` string builds an Oracle-style query by string concatenation. Wherever it needs a null-coalescing function, it inserts `MilaRo.NVL` between verbatim string pieces. It does this in three places: inside the `CommmissionTab` CTE for `pRIMARY` and `Overriding`, around `SUM(instl.RECEIVED_AMOUNT)` for `RECEIVED_CONTRIBUTION`, and in the WHERE clause on `instl.POSTING_TAG`. The same pattern runs through the other query builders. The underwriting sheet uses `MilaRo.NVL` many times in `generalInfoQuery`. The settlement report uses both `MilaRo.NVL` and `MilaRo.GetSysdateSyntax()`. The posting service uses it on `POLICY_POSTED`, `POSTING_TAG` and `WAIVED_TAG`.

Nothing in the output is wrong. The problem is the name. `MilaRo` gives no hint that it supplies dialect-specific SQL tokens, so a reader of any of these queries cannot tell what the fragment is. I plan to reference the helper as `DBSyntax` everywhere. That way `DBSyntax.NVL` and `DBSyntax.GetSysdateSyntax()` read as what they are.

I considered two other routes. One is to hardcode `NVL` in the strings, as one line in the posting service already does for `advance_amount`. That would throw away the point of having a dialect hook, so it is the wrong direction. The other is to keep `MilaRo` and add a second, better-named alias. That leaves two names for one thing, and new code would keep picking the old one. A straight rename at every call site is the clean option, and it is mechanical. I still need to check how the class itself gets renamed, whether as a type rename or a new class the old one forwards to. I also need to confirm that no remaining caller elsewhere in the project still refers to `MilaRo` before the old name goes away.

The edge cases sit in the string concatenation, not in the logic. Each substitution lies between two string pieces, some verbatim and some plain, for example `" + DBSyntax.NVL + @"(`. I have to keep the `@` prefixes and the quote boundaries exactly where they are. Otherwise the multi-line verbatim segments break, or a plain string suddenly interprets escape sequences. The `EscapeSqlLiteral` calls and the `DateFormats.DD_MON_YYYY_DASH` insertions next to these spots must stay untouched. In the settlement report, the `?? ""` fallback after `GetSysdateSyntax()` has to survive the rename unchanged. I should also run a search rather than trust that I've found every usage, since these references are spread across reports and services.

Besides the files already in hand, every other report or service that builds SQL through this helper has to change in the same way. The project has to compile with no lingering references to the old name. The hardcoded `NVL(idht.advance_amount,0)` in the posting service is not part of this rename and probably deserves its own look later.

For tests, the key property is that the rename produces no visible change. For the commission report and the other builders, the generated SQL text for a fixed set of inputs (org id, date range, policy filter) should be byte-for-byte identical to what it was before. A test should pin down that `DBSyntax.NVL` yields the same token the old helper yielded. It should also check that `GetSysdateSyntax()` returns the same expression, so the `TRUNC(...)` cash-value calls and the default `DateToo` in the settlement report still render correctly.